When a new playlist is created from the playlist dialog in add-new mode, the new list is written into the shared library's current item. That leaks into the global state, where another list type may be using it. The new playlist should be selected in the dialog's own cloned library, leaving the shared library's selection untouched.

Right now, when AddNewEnabled is set, the code builds pl11 and adds it to li. It then assigns it to Program.PlayListList.InItem, and the next line copies that value into li.Library.InItem. The selection works, but only because the shared library is used as a relay. The side effect is that the global InItem now points at a playlist that lives in the clone. The shared InItem can also hold items of another list type, so overwriting it from here is probably wrong for other users of that library.

I'll write pl11 straight into li.Library.InItem. I'll also guard the copy from Program.PlayListList.InItem with !AddNewEnabled so it doesn't overwrite the new item. The non-add path keeps its current behaviour, including a null InItem leading to GridEditMode.Nothing. A test should check that after add-new, the clone's InItem and the current item are pl11, while Program.PlayListList.InItem is unchanged.